The feature-selection page never appears, even for a package that has selectable features. The bootstrapper decides whether a package offers feature selection from data the bundle's application data file does not carry, so it always concludes "no". A package that provides feature rows in that file should be treated as offering feature selection.

Right now each package in BundleInfo gets EnableFeatureSelection from an EnableFeatureSelection attribute on its WixPackageProperties element in BootstrapperApplicationData.xml. WiX doesn't write that attribute there, so the cast to string yields null. Anything that checks for "yes" therefore treats every package as having no feature selection. What WiX does write is a WixPackageFeatureInfo row for each feature. It only writes those rows for an MsiPackage authored with EnableFeatureSelection="yes". So if a package has feature rows, that is a dependable sign that selection is enabled.

I'll load the feature elements into a list once. A package is marked "yes" if any row's Package attribute matches its own Package attribute, and "no" otherwise. The existing "yes"/"no" string form stays, so callers don't need to change. The PackageFeatures list will be built from that same list, so the document isn't read twice. Edge cases: a package with no features comes out "no", not null. I should probably check whether consumers compared against null. A test should load sample data with one package that has feature rows and one without, and assert "yes" for the first and "no" for the second.